The pinned-steps panel in the execution view no longer compiles against the updated pinned-size definitions: the sizes it refers to as Third and None are gone, and the largest stage is now called HalfScreen. The panel should keep its sizing behaviour under the new names. It opens at the largest stage when steps are already pinned and is hidden otherwise. "Bigger" grows hidden to one-third and anything else to the largest stage. "Smaller" steps the largest stage down to one-third and collapses anything else. The smaller button reads "small" only at the largest stage.

ContextualViewModel drives the panel from CurrentPinnedSize. The constructor sets it to Third when HasPinnedSteps is true and to None otherwise. BiggerPinnedCommand goes from Hidden to OneThird and from any other size to Third. BiggerFromHiddenCommand can only run while the size is Hidden. SmallerPinnedCommand takes Third to OneThird and everything else to Hidden. The smaller button's caption shows the Small translation at Third and the Hide translation at every other size. Every one of these checks except BiggerFromHiddenCommand's names a PinnedSize member that, as I understand the updated enum, no longer exists. Other parts of the client are being moved to renamed shared members at the same time: the iPad client type, the client size values and the server version check. So this is probably one step in the same catch-up, not a design change.

Third is the largest stage, so I map it to HalfScreen in all four places: the constructor, the grow branch, the shrink comparison and the caption comparison. The comments that name the stage get the same rename so they still describe the code. I could rename only the enum references and leave the comments alone, but then the comments would talk about a size that no longer exists.

The constructor's empty case needs more care. None is not one of the sizes the commands work with, and Hidden is. Starting at Hidden instead of None changes behaviour a little. BiggerFromHiddenCommand's can-execute now holds for a view model built with no pinned steps. BiggerPinnedCommand from that starting point goes to OneThird, not straight to HalfScreen. This looks like what the panel should do anyway, but I want to check that the views bound to these commands don't treat an empty start differently. Any other place in the project that still uses Third or None will also need the same update, and it probably breaks the build the same way.

A test should pin down the whole cycle under the new names. Construction with and without pinned steps should start at HalfScreen and at Hidden. The grow command should go Hidden to OneThird and OneThird to HalfScreen. The shrink command should go HalfScreen to OneThird and OneThird to Hidden. BiggerFromHiddenCommand should be runnable only while hidden. The caption should show the Small text only at HalfScreen.